The T-rex footstep prefab registrations are stored in variables named `abc1` and `abc`. These names say nothing about what they hold, unlike the sound variables around them. They should get descriptive names so readers can tell the visual footstep effect from the footstep sound.

Each creature asset here is registered through ItemManager.PrefabManager.RegisterPrefab from the "dino" bundle, and the result goes into a local variable. The two footstep registrations, for "vfx_trex_footstep" and "sfx_trex_footstep", land in `abc1` and `abc`. Those names are unclear, and the comment just above has to explain what they are. I'll rename them to footstepEffect and footstepSound. That matches the vfx/sfx prefixes and reads better than continuing the sound19-style numbering, which would hide that one of them is a visual effect.

This is a pure rename. The bundle name, prefab names and "assets" folder stay the same, so registration behaves as before. Before I rename, I need to search the file for any later use of `abc` or `abc1` and update it too, or the build will break. Since neither file changes anywhere else, they are probably unused after assignment. No new test is needed beyond the project still compiling and the footstep prefabs still registering.